When a user picks a shift, on either the DC-mode list or the normal list, the choice is not kept with the current status profile. After a restart or a profile reload, the profile can report a different shift than the one the user chose. The chosen shift should be stored as the current status profile's shift and persisted every time a shift is chosen.

Today the DC-mode handler sets tuneMer.Shift_Data.CurrentShiftType from listbox_tabs_DC_Mode and writes the index to Settings.Default.DC_ECO_Mode. It never touches tuneMer.DefauleStatusProfile. The mains path sets PowerStatus and then saves settings only when CurrentShiftType differs from listbox_tabs.SelectedIndex. So the profile's Shift goes stale. This matters most when a user profile has already applied the same shift: the type-changed branch is skipped, and nothing records that the status profile now holds that shift.

I'll set DefauleStatusProfile.Shift to the selected index and call tuneMer.SaveProfiles() in both places. On the mains path this goes after PowerStatus = 1 and before the change check, so it runs on every call and not only when the type changes. Saving on every call costs a write each time, but the profile stays correct. A test should pick the shift that is already current and check that the saved status profile's Shift equals it. It should cover both the DC list and the normal list. The DC-mode early return in the mains method probably needs a look, so the DC list is the only path that writes the profile there.